The game manager's code is hard to read and review. Most locals carry placeholder names like num, num2 and gameObject2, so the reward, rank and item-bonus formulas don't say what they compute. The road-id helpers spell the player-one road number as a bare literal instead of the existing constant. Event hookups, view-id calls and prefab loading carry needless ceremony. The transform network message also has a timestamp field whose name suggests a sequence number. I want all of this renamed and tidied with no change to gameplay, rewards or network behaviour, so the logic can be maintained safely.

The road-id helpers in GameManager pack a "next road" flag into bits 16–23 and a road number into the low 8 bits. ShowNextRoad builds 0x10000 and ORs in a local set to 1. IsNextRoad masks 0xff0000, shifts right by 16 and compares to 1. GetSid and ToRoadName mask 0xff. ToRoadName already compares against PLAYER1_ROAD_SID to return "t1", so the 1 in ShowNextRoad is really that road id written as a literal. I'll use the constant there and collapse each helper to one expression. Before I rely on that, I need to confirm PLAYER1_ROAD_SID is 1, or the encoded value changes. IsNextRoad's comparison to 1 is a flag value, not a road id, so it stays a literal.

The reward code is where the bad names hurt most. CalculateRaceReward has two branches. At or under RaceGoodTime, it interpolates from RACE_REWARD toward RaceMaxReward by how much time was saved against the good-to-best range. Otherwise it scales RACE_REWARD by the time left before RaceLimitTime, clamped at zero. Names like rewardRange, timeRange, timeSaved and timeLeft make that readable. CalculateReward divides the race reward by rank when rank is at least 1. Time mode interpolates by distance past TimeMinDistance and clamps negatives to 0. OnPassedItem picks a score-rate index capped at the last entry of ITEM_SCORE_RATES, and GetRank counts participants who finished earlier. I'm only renaming in these, keeping every comparison, clamp and operand order the same, so rewards can't drift. In the lose branch of the multiplayer reward, a temporary float just copies WIN_REWARD. Using WIN_REWARD directly is equivalent, because the division by 2f is float division either way.

The rest is mechanical. Replacing `new Action<RoarCar>(this.OnPassFinished)` with the method group, and doing the same for OnPassedItem, gives the same delegate. Inside a MonoBehaviour, `Instantiate(prefab)` infers the generic overload and still returns a GameObject. Dropping `this.` changes nothing. The `(byte)` casts on SetViewId can go because a constant int literal converts implicitly to byte. I should still check that SetViewId has no int overload that would then win resolution. Locals like index2, component, gameObject and current get names that say what they hold.

I considered going further, for example caching RoadDefinition.Instance into a local or pulling the bit masks into named constants. I'm holding back. It would widen the change, and caching the singleton could in principle alter behaviour if the instance is swapped mid-call. A pure rename keeps the review trivial.

Outside this file, TransformMessage.clientSeq holds the ElapsedTime that RtmPlayerSync sends and later reads back into remoteTime. It's a time, not a sequence, so I'll rename it to time and update both the sender and the receiver. The field keeps its float type and its position before x, y, z, so the wire layout probably doesn't change. I should still check whether the serializer depends on field names rather than order, because a name-based one would break compatibility with older clients.

For tests, the existing round-trip case in NetworkTests builds a TransformMessage with clientSeq = 1.5f and needs updating to the new field name. The test should still confirm that the value survives serialization alongside the other fields. For GameManager, the most useful pins are the bit helpers and the reward math. Those tests should check four things. ShowNextRoad's result satisfies IsNextRoad, and GetSid gives PLAYER1_ROAD_SID. ToRoadName returns "t1" for that value. A few race finish times on either side of RaceGoodTime produce the same rewards as before, including the zero clamp past RaceLimitTime.